In the FieldScouting view, the error handlers no longer fit the way the shared exception-message helper is meant to be called. When something fails, the view records the error and then shows the message to the user. Those call sites should call the helper directly rather than treating it as a task whose result they throw away. The goal is that the view builds cleanly and still reports every caught error to crash tracking and shows it on screen. A failure during field scouting must never pass silently.

Each of the six catch blocks in FieldScouting does the same two things. It calls Crashes.TrackError(ex), then calls FieldSeekerMAUI.Helpers.Common.DisplayExceptionMessage(ex.Message) and assigns the result to a discard. The discard only makes sense if the helper returns something, most likely a Task that the handler chooses not to await. The helper is moving to a plain fire-and-forget call with no return value. That declaration still needs a look to confirm, because other files in the project change alongside this one. If it no longer returns a value, assigning it to _ does not compile, so every one of these sites has to become a bare call.

I could instead keep a Task-returning helper and await it in each handler. That would make every handler wait on the dialog and would change control flow in methods that were written to continue right after reporting. Dropping the discard keeps the current fire-and-forget behaviour and only matches the new shape of the call. The order stays as it is, with crash tracking before the message. The rest of each catch block is left alone.

The same discard pattern probably appears in other views and helpers that call DisplayExceptionMessage. I still need to search the project for it, or the build will break there too. A test should force one of these handlers to throw. It should then check that the error reaches crash tracking and that the message text is shown to the user, and that the handler returns without an unobserved exception escaping.